In the slide page, slide and category data managers, the shared helper that fills in a command's column parameters always binds the row id as well. That only fits statements that filter on the id, such as updates. Other statements, probably inserts where the id is generated, should not receive an id. Updates must still target the right row.

Right now Set_Parameters for c_SlidePage binds @p_id along with href, pageGuid, pageID and the remaining columns. UpdateSlidePage hands it to o_db.Execute as the only parameter setup, and its SQL ends with "WHERE id = @p_id". My guess is that Set_Parameters also serves statements that never mention @p_id, and there the extra parameter is useless or a problem. I still need to check which other callers use it. The same layout shows up in the slide and category managers.

My plan is to take @p_id out of Set_Parameters and change its summary to say it covers every column except the id. In UpdateSlidePage the lambda will add @p_id itself and then call Set_Parameters. I prefer this to adding a flag to the helper, because the only statement that needs the id is the one that binds it. Slide_Management and Category_Manager get the same edit. Any other caller that relies on the helper to supply @p_id would break, so I have to search for them. A test should show that an update still changes only the row with the matching id, and that the other statements using the helper still run without an id parameter.